The Word context-menu tests no longer match their own description. The class summary speaks only of "replace with a suggestion", yet the class is meant to cover the whole context menu: the finding at the right-click, its suggestions, the replace an item makes, and ignore. It also holds a low-level check of range matching that does not belong to that job. The test suite should read as one clear job per class.

ReplaceSuggestionTests derives from WordHostTest and drives ContextMenuFunctions. Its summary still frames it as Job 9, "replace with a suggestion", even though ignore belongs to the same menu and should be named as part of what the class covers. Beside the menu tests sits TheRangeMustLieOnTheFindingInItsDocument. It calls WordEditorSelection.MatchesFinding directly on hand-built ranges: the start, end and an inner span count as a match, while an overreaching range, a range past the end, or a range in another InMemoryDocument do not. That test exercises a selection helper, not the menu, so it sits badly in a class organised by user job.

I am regrouping tests by job across the suite. The ended-licence check moves from ProofingTests into LicenceTests, and the application-object tests leave StartTests. Here I rewrite the summary to say the class covers the context menu, including ignore, and I take out the MatchesFinding test. Before dropping it, I still need to check whether the menu tests in this class, or another test, cover the boundary and other-document cases. If nothing does, that coverage belongs with the selection behaviour rather than here. The remaining replace tests, such as the one asserting the text stays "We utxilize it.\r" with isReplaced false, stay as they are.